On a fresh install there is no saved advice date. ZalvolioAdviceService falls back to today's date, so the new-day reset never runs, and a stale appearance count from an earlier install can keep Zalvolio's advice from appearing. A missing date should count as a new day, and a test should cover that case.

ZalvolioAdviceService reads "ZalvolioAdviceService_date" with DateTime.Today as the fallback. Its comment says that on a new day, or with a missing date, the appearance count resets to 0 and today's date is saved. With that fallback, though, a missing date looks exactly like today, so the reset is skipped and a leftover "ZalvolioAdviceService_appearancesCount" survives. I'll make the fallback DateTime.MinValue. Any comparison with today then sees a past day, and the existing reset path runs without a separate missing-key branch. The parse should still round-trip, since the value goes through DateTime.Parse of MinValue.ToString(). That probably holds, but I need to check it under the current culture.

In StoriesAdviceCoinsTests, the helper AdviceSaved always writes a date. I'll make daysAgo nullable and write no date when it is null, which matches a fresh install. The test currently named for "a new day" passes 1 day ago, which the old code already handled. I'll change it to pass null and rename it for a missing date. It still checks that with 5 saved catches the advice appears, pays five coins and closes. That pins down the missing-date reset.